The air blower script carries dead and redundant locals. A mouse position is read but never used. The rigidbody is fetched into one variable and then copied into a second. A force-over-mass value is computed, and a comment admits nothing uses it. This clutter hides what the code does and may trigger unused-variable warnings. It should go, with behaviour unchanged.

In the firing branch, `mousepos` is assigned from `Input.mousePosition` and never read. The ray is built by calling `Input.mousePosition` directly. In `RepulseAction`, `tmprigid` is copied straight into `rbody`, and the null check tests one name while the kinematic check tests the other, which reads as if they might differ. `tmpMass` is computed from `Force / rbody.mass` and then ignored. The impulse uses `Force` itself, so lighter bodies already move faster through the physics engine.

I'll drop `mousepos` and `tmpMass`, and keep a single `rbody` used by both checks. I considered using `tmpMass` as the impulse instead, but that would change gameplay, so it is out of scope. I'll keep the comment about the impulse and remove only the part about `tmpMass`. Nothing has side effects, so behaviour should stay the same. The null-then-kinematic order still short-circuits. The same cleanup applies to the matching `mousepos` in the grappling script and to similar temporaries elsewhere. A test should confirm that a non-kinematic body still gets the same backward impulse, and that kinematic or bodyless objects are left alone.